The tests that run XMLGen as its own program are fragile and only work under Mono with xdotool installed. They find each message box or input box by reading Mono's call trace, then send key presses to the window by its caption, and they resend those keys every few seconds until the box closes. I want these tests to answer each box in order by naming the button to click (such as "No" or "Cancel") or the text to enter. They should get back the exact texts shown, line breaks included. They should run on .NET as well as Mono and need no xdotool.

Today CorrerXMLGen starts mono with --trace on MessageBox.Show and Interaction.InputBox and runs XMLGen.exe under it. It collects stdout and, every 200 ms, matches the trace's ENTER lines with a regex to get each box's text and caption. Then it shells out to xdotool to search for a visible window with that caption. It types the answer for an InputBox, and it resends a key ("Return", "n", "Escape") every 3 seconds while that window stays open, because a key sent before the box takes focus is lost. Answers are keystrokes, so the Taecel tests pass "n" and "Escape". All of this depends on Mono's trace format, on xdotool being present, and on focus and timing under xvfb.

The project already has a launcher that runs Module1.Main in its own process with the given arguments. It watches Application.OpenForms, prints "MsgBox: <text>" or "InputBox: <prompt>" on stdout, and reads answers from a "|"-separated environment variable. So the simplest way is to drive that launcher instead of XMLGen.exe. Then the answering happens inside the process, with no window search, no keystrokes and no trace parsing. Mono stays optional: I check Type.GetType("Mono.Runtime") and run the exe through mono only when the tests themselves run on it. MONO_IOMAP=all is still set, and DISPLAY is still required because WinForms needs it. I could keep the trace approach and only harden the xdotool retries, but the timing problem is built into that approach.

The launcher needs two changes first. Right now it simply closes message boxes, and only input boxes take an answer. I'll dequeue an answer for every box before deciding what kind it is, so answers map one per box in order. For a message box I'll click the button whose text, with "&" removed, matches the answer ignoring case, or whose DialogResult name matches it. If the answer is empty or no button matches, the box is closed as before. The Taecel tests then change from "n" to "No" and from "Escape" to "Cancel". Other callers that pass keystrokes probably need the same look.

Texts must survive being put on one line. The launcher will drop CR, turn "\" into "\\" and LF into "\n", and do the same for the input box prompt. On my side I match lines of the form "^(?:MsgBox|InputBox): (.*)$" and undo the escaping with a single pass of "\\(.)". An "n" after a backslash becomes LF, and any other character stands for itself. Escaping the backslash first is what keeps a literal "\n" in a message from being read as a line break. Lines that match neither prefix, such as the launcher's "Error: ..." line, are ignored. An answer containing "|" would be split apart, which I accept because none of the answers need one.

For the timeout I read stdout with ReadToEndAsync and wait segundos * 1000 ms. If the wait runs out, I kill the process and throw a TimeoutException that includes whatever output came out, which is more useful than the old list of texts collected so far. Stderr is no longer redirected, so nothing can block on it. The Xdotool helper and its "install xdotool" message go away.

The tests should pin down two flows. Answering "No" on the retry box after an insufficient-balance error leaves the expected single text and the renglón deleted. Answering "Cancel" on the reference box returns exactly one text containing the reference. It is also worth checking that a message with line breaks comes back with real LFs.